Equality between boxed cursors (TokenCursor, and NodeCursor, EntryCursor, BlockCursor, FrameCursor, ArrayCursor, RecordCursor with the same pattern) gives wrong answers when both sides are non-null. Two cursors on the same array and offset compare unequal, while mismatched ones can compare equal. Equality should match what the comment on IsEqual promises.

In IsEqual, after handling two nulls, the next branch asks whether left is non-null and, if so, returns whether left's Tokens is null. Any pair with a non-null left stops there, so the array-identity and Offset comparison is never reached. It only runs when both sides are null, and that case is already handled. So two cursors over the same array at the same offset come out unequal, and two cursors with different contents come out equal whenever left's Tokens is null. The null-box rule in the comment only holds by accident. The cause is that the conditions test "is not null" where they should test "is null". I will check right for null first and compare left's Tokens to null. Then I check left for null and compare right's Tokens. Only when both are non-null do I fall through to the reference-and-offset comparison. The same ternary appears in every cursor type, so each gets the identical correction. A test should check these cases: equal when the array and offset are the same, unequal when only the offset differs, a null box against a default cursor in either order, a null box against a populated cursor, and two default cursors.